Characters don't move. The movement component stores the forward input, the move direction and the jump-boost flag that other scripts set, but nothing ever moves the CharacterController from them. Heroes can't run, jump, fall, land or dash, so the state machine never leaves its starting state. CanJump also always answers true, even in mid-air.

Characters should run, jump higher while the jump is held, fall under gravity, land and get their jumps and dashes back, and dash briefly. They should pass up through one-way platforms and stand on top of them, so a level can actually be walked room to room.

Today the class only holds data: m_forwardInput, m_moveDirection, m_jumpBoosting, m_canJump and m_allowJump, behind properties. There is no per-frame update, so Controller.Move is never called. m_canJump starts true and nothing ever clears it, so CanJump reports true whether or not the character is on the ground. The cause is simply that the motion itself was never written. Whatever reads these properties gets inputs that go nowhere.

I want the motion to follow the character's state machine rather than keep a parallel set of flags. I'll fetch the Character in Start and read its StateMachine every Update. When the state is room transition, disabled or death, Update returns early so nothing drifts during a room change. A jump starts on the first frame the state is STATE_Jumping while it wasn't last frame, tracked by m_jumping, and only if m_allowJump is set. That frame sets the upward speed and, for a Player, bumps CurrentJumpNum. I'm dropping m_canJump in favour of Controller.isGrounded. A stored flag would have to be kept in sync by hand, while the controller already knows whether it touched ground on its last move. That also gives the run tests a truthful CanJump to check before pressing down and jump.

Each frame, horizontal speed is the input times a run speed plus an external push such as wind, or zero when the character is rooted. Vertical speed gains an extra upward pull while the jump is held and the character is still rising. It then loses gravity and is clamped at a maximum fall speed. I'm making gravity a public field so it can be tuned per character. Dashing overrides both axes: a fixed horizontal speed in the dash direction and no vertical speed. A timer runs through the dash and its cooldown and resets in any other state. After the move, vertical speed is zeroed when the controller is grounded. It is also zeroed when the character was rising but its height didn't change, which I treat as hitting a ceiling. That check is an exact float comparison, so a near-stall against a ceiling won't count. I'll accept that for now.

State changes then follow the motion. Idle, walking and air-idle resolve to air-idle when off the ground, otherwise to idle or walking depending on the input. Jumping ends once vertical speed is no longer positive. Dashing goes to cooldown after the dash time, and cooldown goes back to idle or air-idle. Landing resets the Player's jump and dash counts.

For one-way platforms I'll use Physics.IgnoreCollision per pair rather than a layer in the collision matrix. A layer would apply to every character at once, while this decision depends on where this particular character's bounds sit. For each object tagged "OneWay", collision is ignored while the character's bottom is below the platform's top, and restored once it is above. A list remembers which pairs are currently ignored, so each platform is toggled only when that changes. Searching by tag every frame isn't cheap, but room counts are small. Dropping down through a platform from on top probably needs handling elsewhere, and I still need to check that.

Tests should drive the game through real input. One should confirm a jump leaves the ground and the hero lands with CanJump true again. Others should check that holding the jump climbs the platforms under a ceiling's opening, that a dash ends on its own, and that a run can be walked room by room to the exit room.